Several methods that build bin files in the publish library end by placing a single BlockManifest in a new list, assigning that list to a local variable, and then returning the variable, sometimes with stray blank or whitespace-only lines in between. The same leftover pattern appears in a few helpers elsewhere. These temporaries add noise without adding meaning. The code should return the values directly, and nothing the callers receive should change.

Each of the five bin-building paths in this file does the same thing at the end. It calls CompressFile and then PadFileToRecordSize on writeFileName. After that it creates a List<BlockManifest> containing only `block`, stores it in a local named `blocks`, and returns that local. In the first occurrence the blank line before the return also carries trailing whitespace. Four of the occurrences sit inside a try whose catch handles Exception. The fifth is outside any try, just before MakeBinFromZIP. The local is never read or changed after it is assigned, so it does nothing. The plan is to return the collection initializer directly. I will keep the list type and not move to an array or IEnumerable, because the methods declare List<BlockManifest> and callers probably depend on that.

Behavior stays the same. The list is still built after padding finishes, and it holds the same single block. Whatever the catch blocks do still applies to any exception thrown before the return. Since this is a style cleanup, I will apply it consistently and not stop at this file. CAnchor.CreateNew has the same pattern with `anchor`, and the device-name helper that distinct-sorts into `result` does too. I will change those as well without touching their expressions. No new test is needed beyond the existing ones. If anything is pinned down, it should be that each bin-building method still returns a list containing exactly one block.